The lottery screen deducts coins by sending COIN_CHANGED with a bare number 3 as the change reason. Nobody can tell what 3 stands for without reading the listeners. The reason should be named so the code reads clearly and stays correct if the codes change.

When a Normal or Special lottery is started, the code swaps the button image. It then notifies Messages.COIN_CHANGED with the negative NormalLotteryCost or SpecialLotteryCost, plus a second argument of 3. The comment only says the 3 is passed through unchanged to listeners. The same magic-number cleanup is going on elsewhere: achievement ids in DataManager, the ad report states, the revive limit and the swish score cap. So I want this 3 to name the coin-change kind it stands for.

The listeners probably switch on this integer, so its value must not change. I'll use the GameManager.CoinChangeType enum with a Lottery member and cast it to int, since notify takes the raw int. I still need to check that Lottery really equals 3, and that no other caller or listener compares against a literal 3 that should switch to the enum too. A test should show that a lottery spend still reaches listeners with the Lottery reason and the right negative cost for both types.